The history view is moving from multi-select filter chips to a single row of tabs: everything, pinned items, images, files, and recent. Today the query model only understands combinable kind bits (text, image, file). It cannot express "pinned" at all, and it still lets callers build combinations the interface no longer offers. The model should describe exactly one selected tab, with recent listing the same items as everything for now. A clip whose source app is unknown should read as having no app, not an empty name. The pending-insert sync state should follow the shared "create" wording.

Right now ItemFilter is a [Flags] enum in which Text, Image and File each own a bit, All is their OR, and None (zero) selects nothing. ItemQuery carries one of these sets. That shape fits chips that OR together, but the new tabs are mutually exclusive, and one of them, Pinned, is not a kind at all, so it cannot be a bit among kinds. I am replacing the flags with a plain single-select enum: All, Pinned, Images, Files, Recent. I am not keeping [Flags] and adding a Pinned bit, because that would still allow meaningless combinations such as Pinned | Images, and every consumer would go on testing bits. I list All first on purpose. The shared enums now follow the rule that a zero value read as a default comes first, so default(ItemFilter) becomes All where it used to be None. Any place that relied on zero meaning "no kind" needs a look.

The rest is wider fallout. Text no longer has a tab of its own, so any code that filtered to text only, and any place that stored or passed bit values, probably has to be rewritten. The query code in the store has to map each tab to a condition: Pinned on the pin column, Images and Files on kind, and Recent behaving like All. App becomes string? instead of defaulting to "", so readers must handle null. Rows that already store "" may still need to be read back as null, which I still have to check. PendingInsert is renamed PendingCreate to match PendingAction.Create, so IsPending and the comment on NeedsFileDownload change with it.

Tests should pin down several things. A default ItemQuery lists every visible item. Pinned returns only pinned items. Images and Files return only their kind. Recent returns the same rows as All. IsPending is true for PendingCreate, and NeedsFileDownload stays false for PendingCreate and PendingDelete file items.